On the patient personal-info screen, the referral type and the primary fee schedule never appear, so staff have to go elsewhere to see them. After a phone number is added through the phone dialog and OK is pressed, the screen keeps showing and editing the old data, not what the dialog saved. Staff also have no way to reach a patient's questionnaire answers, medical history or notes from this screen. The screen should show the referral and fee schedule and stay current after phone edits. It should also give access to those three patient records.

The screen's setup code fills the school lookup and then calls CheckRegisteredEmail, but nothing on it displays the referral type or the fee schedule. Those values are not plain fields of the bound object. PatsReferenceTypeDesc has a Value, and the schedule hangs off CurrentPatient.PrimaryFeeSchedule. So the simplest thing is to copy them into labels as read-only text in that same setup method, not to bind them as editable controls. PrimaryFeeSchedule may be null, so I use a null-conditional on it and let the label fall back to empty. I still need to check whether PatsReferenceTypeDesc itself can be null for older patients.

The phone handler passes clones of CurrentPatient and PatsBillParty to frmNewPhoneNumber, so cancelling leaves the bound objects untouched. On OK it replaces _PersonalController with a fresh PersonalInfoController built from the current patient number. Nothing rebinds after that, so the controls stay attached to the old PersonalInfo. Edits then go to an object that is no longer saved, and the new phone never shows. Calling BindList right after the reload fixes this. I also update the comment so it says the screen gets rebound. Doing it this way keeps the clone-and-reload design and avoids copying the dialog's results back by hand. BindList probably sets the new labels too, so they refresh along with everything else.

The three new buttons each pass CurrentPatient.PatsNumber to frmNewPatQuestionView, frmMedicalHistory and a frmNotes dialog. Notes is disposed after ShowDialog. The designer file needs the buttons, the labels and the Click wiring. A test should check that the labels show the reference description and schedule name, that an empty schedule gives an empty label, and that after OK in the phone dialog the controls reflect the reloaded controller.